The Exists…ById checks on the generated proto data tables report that any id exists whenever the table holds a -1000 fallback row. So callers can't tell a real entry from a fallback. An existence check should answer true only when the requested id has its own row.

Today ExistsTmineMinebasics4ProtoById first looks for a row whose miningAreaId matches the argument. If it finds none, it repeats the lookup for miningAreaId == -1000 and returns outData != null. So the fallback the getter uses for value lookups leaks into the existence check, and the check says true for every id once a -1000 row is loaded. The same pattern sits in the sibling tables (mineopen, attrattenuation, teamrevenue, basetasktype, serverinfo, the operate-activity tables and others), so I'm fixing them all the same way.

I could drop the fallback lookup from these methods. The smaller and more uniform fix is to keep the structure and also require that the row found carries the requested key. That gives the right answers: a real match is true, -1000 is true only when asked for -1000 itself, and a table without a -1000 row behaves as before. The doc comments must change to match the new behaviour. Some callers may have relied on the old always-true result, and those probably need a look. A test should load a table that has a -1000 row but not id X and assert false for X, true for -1000, and true for a present id.